The SMS settings dialog can be opened for a clinic other than the globally selected one. Today the "test SMS settings" action still checks credits against the globally selected clinic, so it can report the wrong clinic's result. Any failure in that call, such as a network error, also goes unhandled instead of being reported. When modifications are discarded, the settings reload for the global clinic, but the shared settings still record the other clinic as theirs. The test should use the dialog's own clinic and report errors cleanly, and discarding should leave the shared settings consistent.

Right now `TestSmsSettings` calls `MessagesEndPoint.CheckCredits` with `SharedData.SelectedClinic.IdClinic`. That is the global selection, not the clinic the dialog was opened with. The view model holds the dialog's clinic as `Clinics[0]`, so I'll pass `Clinics[0].IdClinic`. The doc comment should then say the test uses the clinic the dialog was opened with.

The call also isn't wrapped at all. An exception from the endpoint, or a null result reaching `Split`, would escape an async handler. I'll wrap it in try/catch and route failures through `ExceptionHelper.ErrorHandling` with a "Testing SMS settings failed" message, as the other commands here already do. The success rule stays exactly as it is: the text before the first colon must equal "Credits", otherwise the warning shows.

`DiscardModificatons` deliberately reloads for the global clinic via `SettingsManagment.LoadSettings`. However, `SettingsManagment.ClinicId` probably still holds the dialog's clinic, so the loaded data and its id disagree. I'll set `ClinicId` to `SharedData.SelectedClinic.IdClinic` right after the load, inside the same try, and update the summary. I'm keeping the reload's choice of the global clinic, since the comment says it's intended.

`Clinics` being empty would throw inside the new try and get reported, not crash. Whether `Clinics` is always populated before the command can run still needs a look.

Tests should check three things. `CheckCredits` receives the dialog's clinic id even when the global selection differs. An endpoint exception ends up in the error handler. After discard, `ClinicId` equals the global clinic id.